In the cart item adapter, the plus and minus button handlers repeat the same block four times. The block waits 500 ms on a worker thread and then resets the holder's Clicked flag, so taps stay spaced out. The copies are already drifting: the indentation is mixed, and only one copy carries the explanatory comment. I want the reset written in one place with its comment, and every current call site should behave exactly as it does now.

Right now each exit path of the plus and minus click handlers sets vh.Clicked = true at the start. On the early return when Helper.HasInternetConnectivity is false, and again after updating totals and assigning vh._item, it starts its own Task.Run. That task sleeps 500 ms with System.Threading.Thread.Sleep and then sets vh.Clicked back to false. Four identical copies live inside the binding method, and the only explanation of why the delay exists is a comment next to one of them. The risk is that someone tunes the delay or the threading in one copy and forgets the others.

I'll pull the block into a small static helper that takes the CartItemViewHolder and keep the body exactly as it is: same Task.Run, same 500 ms sleep, same worker-thread write to Clicked. The comment moves onto the helper as a summary so it covers every caller. I'm deliberately not switching to Task.Delay, a Handler post, or a constant for the interval. Any of those could change timing or which thread does the write, and I want this to be purely mechanical. It can be static because it touches nothing but the holder passed in.

Behaviourally nothing moves. Each path that cleared the flag before still clears it after the same delay, and the early-return paths still return right after. Holder recycling during the delay behaves as before, since the lambda captures the same vh. A test can tap plus or minus and check that Clicked is true right away and false after about half a second, both with and without connectivity.